The copy-voting button checks that controlApi is available, but the copy itself goes through configApi. If configApi is null while controlApi is set, the click fails instead of doing nothing. The guard should check the same API object the copy uses.

Today the copy-voting handler guards on controlApi being non-null and on txtOldVotingId parsing to an int. It then calls configApi.VoteApi.CopyVoting. The guard and the call use different objects. With controlApi set and configApi null, the call dereferences null. With configApi set and controlApi null, the copy is skipped for no reason, silently, since the comment says a failed guard logs nothing. The fix is to guard on configApi, the object the call goes through, and to update the comment to match. I considered checking both objects, but that would keep the skip-for-no-reason case, so checking only configApi is the better choice.

The same mismatch exists in reverse in the InsertCard handler, which checks configApi and then calls through controlApi. That guard needs to flip to controlApi. A test should check three cases. With configApi null, the click does nothing, logs nothing and throws nothing. With controlApi null but configApi present and a valid old id, CopyVoting is still called. With an unparseable old id, nothing happens.